Two things in the data editor break on ordinary input. Importing a fully transparent PNG through the image editor yields a nonsense trim rectangle, even though it should just be registered at its full size. In the colour editor, the eyedropper can throw when moving over the preview after switching to an icon that has no image, or whose registered image file is missing from disk; it should simply do nothing. The shared image loaders also close the stream that GDI+ decoded from, which can make later drawing or saving fail. Tests should cover both cases.

The import trim works out the bounding box of opaque pixels and builds the rectangle from the outermost opaque column and row on each side, inclusive. The names are unclear: imin and imax hold the left and top, jmin and jmax the right and bottom. When no pixel is opaque, those bounds are probably never updated from their starting values, so the left ends up past the right. The width and height then come out zero or negative, and that rectangle is stored for the image and used to crop the copy. I will keep the whole image rectangle, rect, whenever imin is greater than jmin. Falling back to the full image matches what a user expects: there is nothing to trim to, so keep it as it is. Rejecting the file with a message would be stricter than any other import path, so I will not do that.

In the colour editor, RefreshImagePreview disposes m_image_preview but leaves the field pointing at the disposed image. The mouse-move eyedropper only checks that GetImageIndex for the icon's image ID is non-negative, then reads m_image_preview.Width. If the icon has a registered image whose file can't be loaded, the index check passes but the preview holds a disposed object, and reading its size throws. I will null the field after disposing it and also require a non-null preview before sampling. When there is nothing to sample, the previous eyedropper values stay as they are. That matches how the code already treats icons with no registered image.

The loaders (ReadImageFile, ReadBitmapFile, LoadImage, LoadBitmap, baa, brj, brk, brl) all open a FileStream, call Image.FromStream and close the stream. GDI+ may read from that stream again for as long as the image lives, so closing it can break later saves or draws for some formats. Leaving the FileStream open would hold a lock on the file. Instead I will read the bytes with File.ReadAllBytes and decode from a MemoryStream that the image keeps. The file is closed right away, and a missing file still throws FileNotFoundException as the comments promise. I will update the comments on ReadImageFile, LoadImage and baa, since they describe the old stream handling.

The tests need two additions. In the colour editor test, I will register a second image entry, "gone.png", with no file behind it and assign it to icon 2. Inside the dialog I will click the C1 and C3 icon buttons to switch icons and move the mouse over the preview. The test passes if nothing throws and OK still works.

In the import test, I will write a 100×80 fully transparent 32bpp PNG named clear.png and feed it after the other files. The assertions need to pin down several things. The sorted list becomes a.png, clear.png, part.png, and the list has two entries. part.png moves to index 1 with its old 10, 20, 20, 30 trim. The transparent image sits at index 0 with 0, 0, 100, 80. The existing check that the saved part.png is 20×30 stays as it is.